Every UI test fixture (start, import, period dialog, save, fill-in, export) builds its own throwaway HTKK install with nearly identical code. Each one finds the repo root, copies Project, InterfaceTemplates and InterfaceIni into a temp folder, and writes a taxpayer HEADER.xml. Any fix to that setup must be made in every copy. I want one shared setup that all these tests use, with the folder name, tax code and extra header cells still chosen per test.

Right now the import test's Run walks up from BaseDirectory until it finds HTKK.sln. It wipes and recreates a temp "htkk_import" folder and copies the three 002_HTKK folders into it. It writes DataFiles/{Mst}/HEADER.xml with the mst cell plus a tenNNT cell, switches CurrentDirectory to root/Project, and calls Program.Init(). The other fixtures repeat the same steps with small differences. Some add no extra cells, export adds the tax-office and signer cells, and export uses a GUID-suffixed folder plus a Copy helper instead of delete-and-recreate. The only real variables are the folder name, the tax code and the extra Cell markup, so a single helper taking those three and returning the root covers every caller. SaveTests can derive its DataFiles folder from the returned root, and import still assigns root.

The helper must keep doing the CurrentDirectory switch and Program.Init(). The import Run saves cwd before the try and presumably restores it afterward, so the call belongs inside the try. That way a failed copy still restores the directory. The helper should delete an existing folder first, which matters for the fixed-name installs. Extra cells go inside the existing Cells element after mst, so callers pass only Cell fragments. The tests should still open the main form against a copied install and see the taxpayer header, and the helper needs a look to confirm it matches the deleted code exactly.